The view-building helpers are named inconsistently across the UI code. In TourOverlay, the helper that creates a command-bound button is called `Command`, which reads like a command rather than a factory for a button. Its string parameter is called `command` even though it holds a binding path. These helper names and parameter names should say clearly what they build and what they take, to match the rest of the views.

In TourOverlay, the private static helper `Command(string? text, string command, string? style)` creates a Button. It adds an optional style class and binds `Button.CommandProperty` to `new Binding(command)`. It is used three times, for the skip, back and next buttons. The name `Command` is misleading in a class whose code also sets `Button.CommandProperty`, and it collides conceptually with the view model's command properties. The parameter `command` is really a binding path string, not an ICommand. SettingsView already has a `CommandButton` helper that does the same job, and I'm renaming its parameters to `...Path` in the same pass. So I'll rename this one to `CommandButton` and its parameter to `commandPath`, which keeps the two helpers recognisably parallel.

I'm deliberately not extracting a shared helper across the views. The overload here takes a nullable text and an optional style, while SettingsView's takes object content, so merging them would mean more API design for a naming cleanup. Behaviour does not change. The same binding path strings, style classes and visibility bindings are applied, and the `next` button still gets its content from `TourNextText`. The three call sites in this file must be updated. It's worth a quick search to confirm nothing else references the old name, though as a private static helper it probably isn't used elsewhere. A test would only need to confirm that the tour buttons still bind to EndTourCommand, PreviousTourStepCommand and NextTourStepCommand.